The local variable that holds the viewport meta tag in the video description rendering code is named `viewPortVariable`. That name does not say what it holds and does not spell "viewport" the way HTML does. It should get a clear, descriptive name. The rendered page must stay exactly the same.

Right now, when a video is shown, its Description is wrapped in an HTML page and passed to webBrowser.NavigateToString. A local string holds a meta tag that sets width=device-width, height=device-height and user-scalable=no, and that string is concatenated into the head ahead of the inline style block. The name `viewPortVariable` says nothing beyond "this is a variable". It also splits "viewport" into two words, which doesn't match the tag's own name attribute. Calling it `viewportMeta` tells the reader what the string contains.

This is a pure rename. The variable is local, so the only other place that must change is its one use inside the string.Format call in the same method. The literal text stays the same. That includes the doubled braces that escape the CSS rule and the {0} placeholder for the content, so the HTML produced should be byte-identical. I'll keep it minimal rather than also reworking the string building. If there is a test, it should check that the generated HTML for a sample description still has the viewport meta tag in the head and the content inside pageWrapper.